Callers across the game and its tests reach singletons through the generic base type, writing things like MonoSingletonBase<AnimalMgr>.Instance, SingletonBase<PlayerData>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. Some places already write the shorter form, such as GameMgr.Instance or GameUIPanel.Instance. The long form is noisy. It buries the actual assertion or call, and it makes readers care which base class a manager derives from. I want every access to use the plain ClassName.Instance form, in production code and in tests alike, with no change in behaviour.

Right now this test class for the after-kill flow mixes two styles. It uses GameUIPanel.Instance and LoadingPanel.Instance directly. For everything else it spells out the generic base: MonoSingletonBase<UIManager>, SingletonBase<PlayerData>, MonoSingletonBase<AnimalMgr>, SingletonBase<GunData>, MonoSingletonBase<DataManager>, MonoSingletonBase<GameData> and SingletonMonoBehaviour<LocalizationManager>. The same pattern runs through GameUIPanel, TrophyPanel, HuntTests and, probably, most of the codebase. So the rename has to be applied everywhere, not just in this file, though each file can be converted on its own.

The cause is C# resolution rules, not anything in the logic. A static Instance property declared on a generic base class is inherited, so AnimalMgr.Instance resolves to MonoSingletonBase<AnimalMgr>.Instance. It is the same member with the same getter. The long spelling is redundant. The only case where it would differ is if a derived class declared its own Instance that hides the base one. Before I sweep, I still need to check each singleton type for a `new` Instance or a conflicting static member. If one exists, the short form would silently switch to that member.

I could add per-class static wrappers, or a helper like S<T>(). Both add indirection and new names. Relying on inherited static lookup needs nothing new and matches what GameMgr.Instance and GameUIPanel.Instance already do. It is a pure rename at call sites, and the compiler checks every one of them.

This file keeps its private UI and Player properties, its Animal helper and the bullet setup with GunData's GetGunDataParam(11). Only the expression behind each one changes. The assertions themselves stay the same: the "95%", "100%" and "90%" grade texts, the " 512" total score suffix, the Bronze badge text, the enemy list count of 3, isConclusion being false in a free level, and the KillByBleed dead type on killAnimalList[1]. The local `data` and `words` variables in the score clamping test stay as they are. Only their initialisers change.

One edge case is the plain (non-Mono) singletons such as PlayerData, GunData, EnemyAnimalData, SettingData and LevelJsonData. The tests reset them with ResetPlainSingletons. If that reset works through the base class's static field, it still works, because there is one field per closed generic type whichever spelling the caller uses. Still, ResetPlainSingletons should probably get a look to confirm it doesn't depend on the spelled-out generic form in some reflective way. Another edge case is LocalizationManager: it derives from SingletonMonoBehaviour rather than MonoSingletonBase, but the same inheritance rule applies as long as it exposes a static Instance.

For verification, the existing suite is the test. AfterKillTests, HuntTests and the rest should pass unchanged, because every expected value is untouched. If one fails, the likely cause is a hiding member, not the rename itself. The build also pins it down: any type whose Instance is not reachable through the derived name will fail to compile and won't silently change behaviour. A plain-text search for the generic spellings of MonoSingletonBase, SingletonBase and SingletonMonoBehaviour should leave only the base class declarations and inheritance clauses.